The report method's "Printer" setting defaults to an empty string, so a fresh method names no printer at all. It should default to the application's standard default-printer value instead. That way the settings editor shows a meaningful printer, and printing works without the user picking one first.

Today the constructor registers the report parameters through PSetParameters.Put. KeyPrinterName is given PSetParameters.Str(string.Empty) with the label "Printer". An untouched method therefore carries a blank printer name. Anything that shows or uses that value has to treat empty as a special case, and the settings pane shows nothing for it. The neighbouring defaults (print report off, preview off, save report on, save to PDF on) are all concrete values. The printer should be too.

I'll take the default from the resource Properties.Resources.DefaultPrinter rather than hard-coding a literal. That keeps the text localizable and defined in one place. The resource entry probably has to be added if it isn't there yet. Code that compares the printer name against empty to mean "use the system default" still needs a look. A test should load the method settings and check that the Printer parameter equals the resource value.